On the old screen, the drawing of element dimensions cannot be moved by touch. Users need to drag it to see parts that fall outside the view, and to get back to the starting position by double-tapping. This behaviour should be covered by a test so that it does not quietly stop working.

Only a test is changing here. It adds a helper that sends touch events to the framePositionDim frame and a step test that opens the old screen with ShowOld. The test drags from (500,500) to (400,450) and expects layoutPositionDim to be offset by -100 and -50. It then taps, and taps again 150 ms after the first up, and expects both offsets to return to zero. Because no other code file changes alongside it, the panning and double-tap reset are probably already handled elsewhere (for example by a gesture listener on framePositionDim). That still needs a look, since the test fails if nothing is handling it.

The test works through DispatchTouchEvent with MotionEvent.Obtain and fixed event times, so it covers the real touch path rather than setting TranslationX or TranslationY directly. The double tap's down arrives 150 ms after the previous up, which should fall inside the system double-tap timeout. The first tap comes 900 ms after the drag ends, so the drag's up and the first tap should not count together as a double tap. The test pins down both outcomes: the translation equals the finger movement, and a double tap brings the layout back to exactly zero.